The water-level data on a stage is read through several inconsistent member names. In the slope-stability side detection it appears as an unclear `.a`, and elsewhere as StartLevel/EndLevel, ZRight, RightLevel or WaterLevel. It is hard to tell which value is the second water level. Please make the slope-stability code read the same clearly named value that the rest of the project uses, with no change in behaviour.

In the two slope-stability routines that work out whether the excavation is negative, the code compares the water level Z with a member called `a`. It does this both on `Y.Water(InputNumberNegExc, i)` and on `r2(i).WaterData`. If Z is higher, IsNegativeExc becomes True. If it is lower, IsNegativeExc becomes False. In the first routine there is also a WallBottomActive guard: the check is skipped when the higher water level is at or below the wall bottom. The name `a` gives no hint that it is the second-side level. The water data type is being unified so that this level is exposed as PrimaryValue everywhere, and the sibling modules are to use that name in the same kind of comparison. Keeping `a` here would either stop the build or leave one more alias to maintain.

So I swap `.a` for `.PrimaryValue` in every comparison and leave the rest as it is. That covers the strict greater-than and less-than tests, the `<=` guards against WallBottomActive, the `Continue For` and `Exit For` flow, and the fact that equal levels decide nothing. A test should set up stages with Z above, below and equal to PrimaryValue, plus a case where the higher level sits at or below WallBottomActive. It should confirm IsNegativeExc and SideIsSet come out exactly as before. I still need to check that any other remaining reads of `a`, `e` or `f` in this module are renamed too.